Some pages for goods receipts (penerimaan) call two things on the receipt header business class that it does not offer. GenerateNoPenerimaan should give the next receipt number for a date. SelectByCounter should read one detail line of a receipt and step to the next or previous line. Because these are missing, the pages cannot build or cannot work: users cannot get a new receipt number or move through a receipt's item lines. The class should answer both calls so the pages work unchanged. The number must match the one the class already produces.

The receipt header class already works out the next receipt number through the parameterised read-only property NewTransactionNumber(tglTrans). The pages instead call a method named GenerateNoPenerimaan. Moving the numbering logic into a second place would let the two drift apart. So I add a thin function that returns NewTransactionNumber(tglTrans), the same way the prescription class exposes GetNoResepRI and GetIncrement over its own numbering. A test should check that, for the same date, both give the same value.

For line navigation, a single SelectByCounter(recStatus) fits the DRAVANIXRecStatus pattern other lookups use. It picks the procedure: spfm_PenerimaanHd_SelectNextByCounter for NextRecord, spfm_PenerimaanHd_SelectPrevByCounter for PreviousRecord, and spfm_PenerimaanHd_SelectByCounter for anything else. It passes @snoterima from _noterima and @guidcounterdt from _counterdt. It goes through ExecuteTable, which the other business classes probably share. From the first row it fills counterdt, kdbarangdt, nmdesc1, the three unit fields, faktordt, qtydt and hargadt, so the page sees the line it moved to. Whether those three procedures exist in the database, with those parameter names and columns, still needs a look.

Edge cases come from reading only the first row. An empty or Nothing table leaves every field as it was. At the first or last line, stepping further probably returns no row, so the caller must check the row count rather than trust the fields. A DBNull counterdt keeps the previous guid, so a later Next or Previous starts from the old line. Tests should pin the procedure chosen for each recStatus value, the two parameters sent, the fields filled from a row, and the unchanged state when no row comes back.